PlayerFire11 captures the screen width and height too early, when the object is constructed, before the window has its final size. Its on-screen GUI then keeps a stale size. The GUI should use the screen dimensions the player actually has when the level begins.

Right now SW and SH are read from Screen.width and Screen.height in the PlayerFire11 constructor. Unity constructs MonoBehaviours when the scene's objects are made, and sometimes at other odd times. The window probably takes its real size after that point but before Start. So the GUI rects are sized against whatever the screen reported at construction. Defining a constructor on a MonoBehaviour is also discouraged in general.

I'll drop the constructor and read SW and SH at the top of Start, ahead of enabling controls1 and radar. I'm keeping the one-time capture rather than re-reading in OnGUI, because the doc comment says the rects should keep their size after later resolution or rotation changes. Only the comment's "constructor" wording needs updating. The level test should load the scene with one width and change it to another before Start runs. It should then check that the player's GUI is laid out with the later width.